The movement task that circles or repositions around a target never notices when that target walks away, so the agent keeps using a stale position. It should react once the target has moved more than 5 units from where it last reacted, even if it moves slowly.

Each update, the task stores the target's current position in `lastTargetPosition` and then calls `IsTargetMoving()`. That method checks whether the squared distance between the target's position and `lastTargetPosition` is greater than 25, which is 5 units. Because the position was stored just before the check, the distance is always zero. The movement branch, including the `CircleOnInterval` reset coroutine, can never run.

Moving the store so it happens after the check would only compare frame to frame, which still misses a target that drifts a little each frame. So I will update `lastTargetPosition` only inside the branch where the threshold is exceeded. The reference then stays at the point where the task last reacted, and small steps add up.

The starting value of `lastTargetPosition` needs a look. If nothing sets it at start, the first tick may count as movement.

A test should move the target about 6 units over several ticks and expect one reaction. It should also check that a total move of 4 units causes no reaction.